The REST API manager has several robustness bugs that corrupt results or crash runs. The constructors never keep the context they are given. Key properties get appended to import entries again and again, so entries end up with duplicates. Paging carries on computing after an empty page. Exports fail when no resource filters are set. Merged responses crash on a null response. Errors are swallowed without being reported. A missing header breaks token parsing. Query parameters pile up across parallel requests. Link paging throws away parameters it has already collected. Imports and exports should run cleanly and report failures honestly.

Both constructors of RestApiManager take an IAlfaCntx but never assign it, so Cntx stays unset for everything else in the class. That is the simplest fix: set Cntx = aCntx in each one. Next, whenever key properties are merged into an import entry, the code calls Property.AddRange(property) whenever property is not null, without checking what the entry already holds. If the same entry is processed more than once, or already holds one of the key properties, it ends up with duplicates, and sorting by Level just orders the duplicates. I'll filter out properties the entry already contains before adding them. That pattern repeats in about nine places, and I need to change all of them the same way. Contains depends on the property type's equality, which is probably reference equality unless the type overrides it. That still covers the case where the same key instances get re-added, but it is worth a look.

In both paging loops, an empty page sets HasNext to false but then calls PostComputePaging anyway. That call can compute a next URL from an empty response, or set HasNext back to true. Making the call the else branch of the recordsCnt == 0 check means an empty page really does end the loop. Separately, ExportData and ExportDataAsFile index ResourceFilters[0], which throws when the list is null or empty. I'll use ResourceFilters?.FirstOrDefault() instead. The code after that presumably needs to cope with a null filter, and I should check how it uses filter.

In the merge loop, the null check on response currently comes after the merge. A null first response therefore makes result null, and a null later response dereferences response.DeleteCount. I'll move the `continue` ahead of the merge. The outer catch only logs, so a caller gets back a partial result or null that looks like success. In the catch I'll make sure a result exists, set HasError, and set ErrorMessage from the combined exception message.

Token response handling calls Headers.GetValues, which throws when the header is missing. Switching to TryGetValues inside the same condition means a missing header is skipped and param.Value keeps its previous value. In the filter-to-URL method, if no item supplies a ParamFilter, filterDs stays null and later use fails. Returning resourceUrls early is the reasonable default.

The parallel GET and POST loops add postContent.Parameters to a shared alfaRestClient before queuing each task, and never remove them. Every later request therefore carries the parameters of every earlier one. After queuing each task I'll remove those same parameters. One thing needs checking: if GetAsync or PostAsync read Parameters lazily, after the call returns, then removing them right away would strip them from the in-flight request. I should confirm that the parameters are captured synchronously when the task is created.

In the paging setup, the Link branch always reset PageParameters to a new list and discarded whatever it had already gathered. Now it resets only when PageParameters is null, while PayloadOffset keeps the old behaviour. resourceFilter is also dereferenced with ?. in that branch, since it can now be null. Tests should cover these cases: an entry that already holds a key property gets no duplicates; paging stops after an empty page without calling PostComputePaging; ExportData works with null or empty filters; a null response in the merge loop is skipped; an exception produces HasError with a message; a missing header leaves the parameter untouched; and each parallel request carries only its own parameters.